Some unit tests call into the data layers directly, outside the answer-waiting helper, with the test runner's synchronization context still active. The layers' asynchronous operations then post their periodic callbacks to the runner's few worker threads. They end with Post rather than PostOperationCompleted, so xUnit waits minutes after such tests until they are finalized. Every direct call into the layers should run free of the runner's context, the same way the answer helper's calls already do, so the suite finishes promptly.

Today `Answer<T>` is the only place that protects against this. It saves `SynchronizationContext.Current`, sets the context to null, calls the layer with a completion callback, restores the saved context in a finally, and then waits on the event for `Wait` ms. Other tests call the layers directly: `AddUpdatesToScheduler`, `StartConfigurating`, `CollectMobilitySettings`, `ChangeSectorBand` and the diagnostics' `StartCollectData`. Those calls capture the runner's context. Their AsyncOperations starve the runner, and because they finish with Post, xUnit holds the run open afterwards until they are finalized.

I'll pull the save/null/restore logic out into an internal static `WithoutRunnerContext(Action)` and have `Answer` wrap its call in it, so there is one place that explains and handles the problem. Copying the try/finally into each test is the obvious alternative, and I'd rather not: it repeats the explanation and invites mistakes. The restore stays in the finally, so an exception from the call still puts the runner's context back. The callers in the other test files then wrap their direct calls in it. With that in place, the diagnostics test can select all ten items, now that the layer handles units without events or PM records and exposes the site pages under the analysis' names. Each test should still pin down its observable result, and the suite should no longer hang after these tests.